On the tag read/write pages, leaving the start or length box empty, or typing something that is not a number, makes the button handlers throw instead of telling the user what is wrong. This hits the read, write and similar memory-bank actions on more than one page. I want these handlers to show the usual bilingual "wrong format" message and stop, without sending any command to the reader, when the start is not a number. Where the length is really needed it should be checked the same way. A typing slip should not crash the demo or send a half-formed frame.

Each of these handlers builds its command the same way. It reads the access password from hex, takes the memory bank from cmbMem.SelectedIndex, and turns txtStart and txtLength into bytes with (byte)System.Convert.ToInt32. Convert.ToInt32 on a string throws when the text is not a number, as one existing comment already says, and nothing around these calls catches it. So an empty or mistyped box ends the click with an unhandled exception instead of a message. The (byte) cast also wraps values above 255, but that is about range, not parsing, and I am not changing it here.

I will parse both fields with int.TryParse. When parsing fails I show the message through SOLRINIX.Initializer.IniSettings.GetLanguageString("The data in wrong format!", "数据格式错误!") and return before anything goes into the ByteBuilder. That keeps the bilingual style the handlers already use, as with "The data length is error!". Wrapping every handler in a try/catch would also stop the crash. But it would hide other failures and would not tell the user which input is wrong, so I prefer an explicit check before the command is built.

The handlers do not all use the length in the same way. The first and last handlers in this group build a command straight from start and length, so both fields must parse or the handler stops. The second and third handlers work from data: one checks data.Length % 2 and the other branches on cmbData. There the length field probably gets its value from the data that follows. Refusing a bad length box would block an action that does not really depend on it. So in those two handlers only the start is required to parse. The length is still parsed with TryParse, but the result is ignored, so bad text leaves nLength at 0 instead of throwing. I should confirm in each one that length really is replaced later before I rely on that. The existing comment about Convert.ToInt32 throwing will be wrong after this, so I will rewrite it to say that text which is not a number is refused.

The other page has the same pattern under plain Convert.ToInt32 and IniSettings, so it gets the same treatment. The handlers that use the length directly check both fields, and the write-style handlers check only the start. Its comment saying that non-numeric text throws FormatException has to change as well. Negative numbers and values above 255 still parse and go through the cast as before, so this work fixes only the crash on text that is not a number.

A test should open the default read/write page (UcTagDefWrite). It should clear txtStart, call btnRead_Click, and check that exactly one message box appears and that no read frame reaches the reader. Then it should set the start to a valid number such as 2, press read again, and check that data arrives in txtData, to show the page still works after the refusal.